In the pet panel script, the Escape handler fetches four overlay panels into variables named goPanelTemp, goPanelTemp1, goPanelTemp2 and goPanelTemp3. Nothing in those names says which panel each one holds, so you have to count the GetPanel calls to know which check covers which overlay. UpdateCoinNum also fills throwaway locals strCurrency, strCurrency2 and strCurrency3 only to assign each to a label once. I want this code easier to read and safer to edit, with each name saying what it holds. Behaviour must stay exactly the same.

Today, when Escape is pressed, Pet_Panel asks UIManager for "apple_pay_panel", "PetHatchPanel", "Panel_Lottery" and "CurrencyBuyPanel_2". It keeps them under numbered temp names and walks an if/else-if chain. If any of them exists and is activeSelf, nothing happens; otherwise it calls OnBack and returns. UpdateCoinNum builds a string from GameRecordUtil.GetCurrency for Coin, Tools7_Watermelon and Diamond. It stores each in a temp and then writes it to coinLabel, appleLabel and diamondsLabel. The logic is fine. The problem is readability: the numbered names make the Escape chain hard to check against the panels it means to cover.

I'll rename the four locals after the panels they hold: applePayPanel, petHatchPanel, lotteryPanel and currencyBuyPanel. The GetPanel strings, the order of the checks and the empty-branch structure all stay the same, so an open overlay still swallows Escape. I'm not turning the empty branches into early returns, as the other panels do. That would also skip whatever code follows the else, and the point here is renaming, not a control-flow change. In UpdateCoinNum I'll inline the temps and assign the concatenated string straight to each label. The "" + prefix stays so the text comes out the same. The other panels (RoleRelatePanel, DieUpdatePanel, PublicMenuPanel, RoleCreator, RoleGiftPanel) get the same cleanup, with their Escape-guard locals named after the panel too.

There are no edge cases beyond keeping null checks and their evaluation order intact, and both are preserved. Nothing else refers to these locals, so no callers need to change. A test should pin two things. First, with each of the four overlays active, Escape does not call OnBack; with none of them active or present, it does. Second, after UpdateCoinNum the three labels show the current Coin, Tools7_Watermelon and Diamond counts as plain integers.